Several admin and account actions do not keep or check what they are given. A newly saved database takes whatever company the client sends instead of the caller's. Editing a MongoDB archive saves only its address and drops the new name and memo. A unit's power list leaves out the system powers. Looking up a missing power code fails instead of returning nothing. Changing to an empty password is accepted. Batch-saving an empty project list fails. Registering with a phone number already used by one user goes through. Each of these should behave as described.

I am going through each fault to find where it comes from. In the database save, a new KR_DB goes into db.KR_DB with whatever PK_COMPANY the client sent. It should belong to the logged-in user's company, so I set it from LoginUser.Company.PK before adding it. The update branch for a MongoDB entry only rewrites SCONNSTR with the "mongodb://" prefix. I also copy SDBNAME, SMEMO and STYPE, and stamp SLASTTIME and SLASTUSER as an edit should. The other branch stays as it is.

In the power controller, GetList with a pk_upper_entity filters on !row.SISSYSTEM and then ORs in row.SISSYSTEM. The first condition cancels the second, so system powers can never appear. I remove the !SISSYSTEM clause rather than changing the OR, because the intent is clearly the unit's powers plus the system ones. GetByCode uses Single, which throws when no row matches. SingleOrDefault returns null for a missing code. It still throws if there are real duplicates, and that seems right to keep visible.

The account faults are small. EditPassWord checks string.IsNullOrEmpty on user.SPASSWORD, the stored password, so an empty newPW is never caught. I check newPW instead, keeping the message "密码不允许为空". In NewRegister, the duplicate-phone check fires only when more than one active user already has the number, so one existing owner lets a second through. The threshold should be greater than zero. In the project batch save, the final call passes pk_user.Value. pk_user is probably only set while walking the incoming list, so an empty list leaves it null and .Value throws. I pass pk_user through as it is. I still need to check how GetUserProjectByUser treats a null, so the empty case returns a list instead of failing.

The test should pin down each of these against the sqlite fixture. It saves a database with a random PK_COMPANY and checks that it can be read back. It inserts a MongoDB row directly, saves it with a new name, memo and address, and asserts all three on GetByPK, the address coming back without its prefix. It saves a unit power and a system power, and asserts both codes appear for that upper entity. It asserts that GetByCode returns null for "none". It runs BatchSave with an empty array and expects no error. It expects the empty-password and duplicate-phone messages exactly, with a single prior user holding the phone and a stored SMS code, so that registration reaches the phone check.